The startup and settings code in the LuaFramework manager class produces compiler warnings and reads awkwardly. A few locals are assigned and never used: a captured `DateTime.Now`, a `Transform` lookup done while the server IP is handled, and a static dictionary field `iw` that nothing reads. Several boolean flags are set through redundant `cond ? true : false` ternaries. I want this noise gone so real warnings stand out and the code is easier to read. The new player flag, the small picture flag, the music and sound settings, and the server IP display must all behave exactly as they do now.

Right now the class stores several flags through needless ternaries. `bNewPlayer` compares `Util.GetInt("newplayer", 0)` to 1 and then maps true to true and false to false. `bUseSmallPic` does the same with `systemMemorySize <= 2048`. `bMusicON` and `bSoundON` do it in `LoadSetting`. Each comparison is already a bool, so the ternary adds nothing. I can assign the comparison straight to the field. The operators and operands stay the same (`== 1`, `<= 2048`), and so do the defaults passed to `GetInt`: 0 for newplayer and 1 for music and sound. The result is identical.

There are also values nobody reads. `nowtime` holds `DateTime.Now` and is never used after that. `ipt` is fetched with `Util.Get<Transform>(this.GUIRoot, "Canvas1/ip")` inside the server IP branch. That branch then writes through `IpText` and never touches `ipt`. The private static `Dictionary<string, int> iw` sits next to `nFocus`, and it looks unreferenced. Before I delete it, I still need to search the whole class for `iw`, including any reflection or Lua binding that might reach it by name. Dropping the `ipt` lookup also drops one `Util.Get` call. That should only be a lookup, but I should check that `Util.Get` has no side effect, such as logging when a path is missing. `DateTime.Now` has no side effect that matters here.

Other files get the same tidy-up: string concatenation in the SimpleJSON writer, a `fValue > -300` flag, an unused `Atkstandanima` local, and an alias of `hash` in `DataConver`. So I'll keep this file to the same mechanical edits and not restructure anything. A test should show no behaviour change. It should cover the newplayer flag set and cleared, music and sound when the keys are absent (default 1, so ON) and when they are set to 0, and the small picture flag at a memory size of exactly 2048. For the IP path, it should check that `IpText` still shows the text and that its parent is still activated.